When a command or remote path is refused by the policy, the suggested `windows-client policy allow`/`deny`/`allow-upload` lines break if the text contains a single quote: pasted into PowerShell, the quoting ends early. The suggestions should paste and run correctly as shown. The double-quote here-string suggestion should also paste cleanly.

Today, in PolicyCommand, the refusal hints wrap the command in single quotes with no escaping. The code comment itself notes that an embedded single quote ends the quoting early. UploadCommand has the same gap for the remote path in its `allow-upload` hint. PowerShell escapes a quote inside a single-quoted string by doubling it, so I'll apply `Replace("'", "''")` to the command in both the allow and deny lines, and to the remote path. I'll also update the comments to say why. This keeps the simple one-line hints rather than routing such commands through the stdin here-string path.

The here-string suggestion for commands with a double quote currently indents each line with two spaces. That breaks the form: `'@` must begin its line to close the here-string, and the leading spaces would become part of the pattern. I'll drop the indentation on the `@'`, command and `'@` lines.

Tests should check the doubled quote in the deny hint for `Get-Item C:\l'x`. They should also check it in the upload hint for a remote directory `C:\l'out\`.